Two episode-page tests wait on comment counts that are too loose, so they can move on before the comments they check have actually arrived. Requiring exactly two comments on "Gulls" fails when any other comment is present. After posting a comment and coming back, the wait can end on the locally posted copy instead of the server's. The waits need to look for the specific comments the tests assert on.

The first wait stops once EpisodeStatic.Comments?.Count is exactly 2. That breaks if the list holds any comment other than the two fixture ones. It can then stop too early, or never. I'll wait instead until the list holds exactly two comments whose Pseudo is "marie_k" or "lighthousefan". Keeping the null-conditional keeps the wait tolerant of a null list. The ratings and images conditions stay as they are.

The second wait, after posting, going back and tapping TodayList[0], ends as soon as any comment has the posted text. That is true at once if the locally posted object is still in the list. Single(c => c.Text == text) and Assert.NotSame(posted, again) could then run before the reload, or find two matches. I'll add c != posted so the wait ends only once a different object with that text is present, the server's copy. The test should then show that exactly one comment carries the text, that it is not the posted instance, and that its Pseudo is "tester".